The VC88 configuration code cannot be compiled or unit-tested on its own because it drags in the WindowsForms property-grid design layer, device communication, event templates and verification. It should build against only infrastructure pieces, so a round-trip test of its encrypted form can run.

This file imports Device.VC.Communication and its CommandsGroup, the VC and VCX EventsTemplate namespaces, VCX.Verification, and Presentation.WindowsForms.PropertyGrid.Design. Each of those pulls a presentation or communication assembly into any build of the configuration types. I want the file to depend only on System, Utils and its Extensions and Helpers, Data.Validation, VC.Localization and Cryptography. I'm dropping those directives rather than stubbing the UI and communication namespaces out, because stubs would hide the coupling instead of removing it. I still need to check that no attribute in the file, such as an editor or converter from the property-grid design namespace, and no type from the dropped namespaces, is still referenced.

The sibling VCX files get the same trim. Small localization resource classes and a device interface with a current-connection holder have to exist so that what remains still resolves. A test should pin down that a default VC88Configuration, after LoudnessLevel, BacklightDim, IPAddress and FtpPassword are set, is written with ToEncryptedString and read back with FromEncryptedString under the same key. The read-back should match in ToString, LoudnessLevel and IPAddress. Reading it with another key should throw a CryptographicException.